Connecting a scanner currently pushes the baud rate to the device before the connection is opened, and it does so even when no baud rate was given (0). The baud should reach the scanner only once the port is actually open, and only when a real value was supplied. Otherwise the device's own setting should stay untouched, so connecting stays reliable.

Right now connect_scanner sets objScanner.pComPort, pComBaud and pSuffix up front, then calls Init(Port, iBaud, Me, objParam) and OpenConn. Assigning pComBaud at that point probably acts on a connection that does not exist yet. It also means an iBaud of 0, which is what callers pass when no baud is configured, gets written as if it were a real rate. I'll drop that early assignment. Once OpenConn succeeds, I'll set pComBaud only when iBaud > 0, before polling starts. Init still receives iBaud the same as before, so whatever it does with the value is unchanged. The comment needs updating to say that 0 means none was given.

Separately, the Implements clauses should be fully qualified with ScannerInterface.IDelegates so they resolve unambiguously. A test should check that a failed OpenConn never touches pComBaud, and that iBaud = 0 leaves the scanner's baud as it was.